Opening a mind map in the web part often shows nothing, or fails with a server error. When the page should load normally, the player and its scripts are not rendered. Links without a Source query parameter throw instead of opening. Mode=edit in lowercase is treated as read-only. Source URLs or focus topic IDs that contain quotes or backslashes break the page script. The file is also looked up through a web that is closed before it is used. Maps should open reliably from any reasonable link, with the correct mode and a working return URL.

Right now the file is fetched inside a using block around site.OpenWeb(). The SPFile comes from that SPWeb, and the web is disposed as soon as the block ends. Later code still reads file.Url and related properties, and probably passes the file along. Those calls are made against a disposed web. I want the file to belong to a web that stays alive for the whole request. I still resolve the sWebUrl input through the opened web, because that part is needed. Then I take its ServerRelativeUrl and fetch the file again from SPContext.Current.Web. The context web is not disposed by us, and it matches the user actually viewing the page. I don't want to hold the opened web open longer instead, because that would mean managing its disposal across the whole render path.

The rendering gate is inverted. The block that registers jquery.js and jquery-ui.js and builds the player runs when reDirectAction != RedirectAction.Continue. That is backwards: Continue is exactly the case where the player should be shown. The ReOpenAsReadOnly and BlockAccess outcomes have their own branches that write redirect or alert script. I flip the comparison to == so that the normal path renders. I should check that the else-if branches for ReOpenAsReadOnly and BlockAccess are still reached under the corrected structure, and not only the player branch.

Query string handling reads parsedQueryStringDict["Source"] directly in three places: the player setup, ReOpenAsReadOnly and BlockAccess. A link with no Source parameter throws a key-not-found error. Source is optional; it is only a return location. So I fall back to string.Empty when the key is absent. I do not add the same guard to mindMapUrl in the ReOpenAsReadOnly branch here. That branch is probably entered only when the map URL was present, but it is worth a second look. The Mode comparison is exact-case, so "edit" or "EDIT" silently yields read-only. I lowercase the value before comparing it to "edit". A ContainsKey check already guards that lookup.

The HTML template gets raw values substituted into what are probably JavaScript string literals. A Source URL or a focus topic ID that contains a quote or a backslash ends the literal early and breaks the whole script. Wrapping documentLibrarySourceURL and sFocusTopicID in HttpUtility.JavaScriptStringEncode keeps them as intact string contents. I need to confirm that _SOURCE_URL and _FOCUS_TOPIC_ID sit inside quoted JS strings in the template. If they are in HTML attributes instead, a different encoding would be right. The other placeholders, such as saveUrl and SearchTopicTitle, might deserve the same treatment, but that is a separate review.

An edge case: the empty-string Source fallback must not produce a redirect to an empty location in the BlockAccess and ReOpenAsReadOnly scripts. I should check what the client code does when srcFileUrl is empty; it probably needs to fall back to the library or just stay on the page. For the file change, the server-relative URL from the opened web must resolve under the context web's site collection. If the map lives in another site collection, GetFile on the context web may return a non-existent file, so a file.Exists check may matter.

Tests should pin down several things. With Continue, the player scripts and HTML are emitted; with the other actions, only the redirect or alert script is emitted. A request with no Source renders without throwing in all three branches. Mode=edit in any case sets readOnly to "false". A Source URL and a focus topic ID containing quotes or backslashes come out correctly escaped in the generated script. The file resolved through the context web has the same Url as before.